The Mining tests keep their own private helpers for the same setup: open the Mining scene, hold off the gift, buy a slot, make one robot of a given level and drag it into the mine. ScreenTests and MineTests each carry a near-copy, and the copies have already drifted apart. I want a single shared way to reach that state, so that the tests agree on their starting point and future tests can reuse it.

Right now ScreenTests has a static Reached(level) and MineTests has a static Digging(level). Both open Play.Mining(), set the Factory's gift_time to 600, call BuySlot, set QuickAdd.robot_number to the level, tap QuickAdd/Add and drag MainCanvas/Factory/0 onto Mine. The only difference is that Reached also waits 0.1 afterwards. I'll put one helper, Working(level), in the Steps class next to BuySlot and include the short wait. A robot that has just been dropped probably needs that tick to settle, and with the wait the screen-side assertions, such as the Quest button showing from level 3, keep the state they already rely on. The doc comment should say what the caller gets: one robot of the level working in the mine, the best level at least that level, and no gift in the way.

Then the J21, J22 and J30 tests in ScreenTests and J13, J15, J16 and J17 in MineTests call Steps.Working instead, and both private helpers go. For the MineTests callers the extra 0.1 seconds is the thing to watch. J13 reads the storage after "wait 1" and first asserts that no Truck1 hint shows, and J17 counts diamonds straight away. Those checks probably still hold, but the tests should be rerun to confirm it. No new test is needed. The existing ones pin down the behaviour, and they should pass unchanged.